Other code needs to turn arbitrary text, such as a car or track name, into something usable as a Windows file or folder name. It also needs to optionally turn spaces into another string and lowercase the result. No shared helper does this today, so each caller would end up writing its own.

This helper class already holds small path utilities, such as the one that makes sure a path ends with a backslash or slash. It has nothing that sanitizes text for file names. Callers elsewhere probably want to build file or folder names from names the game or car data supplies, and those can contain characters Windows rejects. So I am adding one static method here. Flags control spaces, file-name characters and lowercasing, and there is a replacement string, so each caller picks what it needs instead of getting a fixed sanitizer.

I treat as invalid the control characters below space plus the set < > : " / \ | ? *. I check them directly rather than through Path.GetInvalidFileNameChars, so the result does not depend on the platform. A StringBuilder sized to the input keeps it cheap. An empty replacement simply deletes the character. Lowercasing uses the invariant culture. Tests should pin down the "A/B: C" example giving "AB C", the replacement of spaces only, a control character, and the toLower flag.